The event helper classes in FlightLib hard-code each event interface ID as a raw byte array or numeric literal when they look up connection points. This is hard to check and can quietly drift from the interface definitions. Each helper should take its ID from the interface it names, so the two cannot disagree.

Right now the marker events helper's Init builds aDIID from sixteen literal bytes passed to the Guid(byte[]) constructor. It then asks m_ConnectionPointContainer.FindConnectionPoint for that ID. Nothing ties those bytes to _DFlightMarkerEvents, so a typo or a regenerated interface would only show up at runtime, when no connection point is found. I'll read the ID from typeof(_DFlightMarkerEvents).GUID instead. That takes it from the Guid attribute on the interface itself, which is the source of truth.

I could keep a literal but move it to a shared constant. That still leaves two places to keep in sync, so I won't. The same pattern appears in the colors, pens, prop list, editor, 3D view, variables, fonts and surfaces helpers, and they should all change together. Where the local names are unclear, such as ConnectionPointContainerRef1, I'll rename them. A test should check that each helper finds its connection point on a real container. It should also check that the resulting GUID equals the bytes the old code used, so no value shifts.